Watching the intro movie from the settings panel leaves the game's overall sound level wrong afterwards. After the music slider is lowered, the sound comes back at the music level instead of its full earlier level. Sound should return exactly as before the movie.

In TELROZOSettingsWindow, JustShowtheVideo fades the volume down starting from the Ambient channel's volume, plays the movie, and then fades back up. The target for that fade-up is read again from TELROZOAudioManager.GetVolume for the Ambient channel. That value follows the music slider and does not reflect what the listener was at before the movie. The fade loops probably drive AudioListener.volume. If so, a player who set music to 0.5 ends up with the whole game at that level. The simplest fix is to record AudioListener.volume at the start of the coroutine and use it as the fade-up target. I can leave the fade-down start as it is.

The test should go through the real menu. It loads the options panel, sets music_vol to 0.5 and calls ShowIntroMovie on Options(Clone). Then it waits long enough for the coroutine to finish. It should assert that Intro_Small.mp4 appears in Handheld.moviesPlayed and that AudioListener.volume is back to 1.